Every insert, update and delete in the data service calls Save in its finally block, just before Close. If Save itself fails, the exception escapes the method. The ObjectState the client should get back is lost, Close never runs, and the session step stays open. Errors from the operation itself are already logged and returned inside the ObjectState, and a failed save should reach the caller the same way. The method should always return a state that tells the truth about whether the data was written, and always end the step.

Today each write method follows one pattern. The try block does the work. The catch logs the error and builds an ObjectState from the exception. The finally block calls Save() and then Close. Because Save takes no arguments, it has no way to report a failure except by throwing. A throw from inside the finally means the local state, whether it is called state, result, ret, _result or __result, is never returned. It also means Close is skipped, as two of the comments already admit. So a caller can lose a perfectly good error report from the operation and get a raw exception instead, or see success when nothing was persisted.

I want Save to receive that state by reference, so it can record its own failure into it instead of throwing. That probably means catching inside Save, logging, and setting the state to a failed ObjectState. Then Close still runs, and the method returns normally. I could wrap each Save call in its own try/catch at the call site, but that pattern repeats across every service file and every write method. Putting the handling once in Save keeps the call sites to a one-word change and keeps the behaviour uniform.

The key edge case is when the operation has already failed and the state already carries that error. I need to decide in Save whether to keep the original error or to replace it or combine it, and I lean toward not hiding the first cause. Every service class with this pattern has to switch to the new call. The base Save definition needs the new signature, and any remaining callers of the parameterless form still need a look. Tests should cover three cases. First, a throwing Save yields a failed returned state with no escaping exception and Close still called. Second, the success path is unchanged. Third, an earlier operation error survives the save.